The MTB exception codes have no entry for a runtime component reporting a critically hot temperature, so that condition cannot be told apart from other failures. Throwing an MTBException also always needs an explicit code, even for plain internal failures. Both should be possible.

MTBExceptionCode currently ends at MTBCtrlCommandError, 0x8004104F. The values run in sequence, and InternalError is 0x8004104D. I'll add the temperature code as the next value, 0x80041050, and put a trailing comma on the previous member. Existing numeric values stay unchanged, so callers that compare raw HRESULTs still work. Callers in the control code are also being moved to the code names this enum defines, such as ErrConfigFile, AlreadyLocked, NotControllable and ControlWareMissMatch. The remaining call sites probably need the same check.

For the message-only case, I'll add a MTBException(string) constructor that chains to the (message, code, params object[]) overload with InternalError. That avoids inventing a separate "unknown" code. A call with just a string could not bind to any existing overload, because each one requires a code, so the new constructor should not take over any existing call. A test should check that the one-argument constructor stores InternalError as its error code, and that the new enum value is 0x80041050 and does not collide with any other value.